The operation-help screen opened from the shortcut menu is just spawned as a loose prefab, so the game's exclusive-layer system doesn't know it's open. It should behave like the other shortcut windows: tracked, not opened twice, and closable from its own close button and from the navigation it launches.

Right now the SHORTCUT_ID_OPERATION_NAVI case in GameMenu calls WLUITools.OpenPrefab on the PREFAB_OPERATION_HELP resource and activates the result. Nothing keeps a reference to it. Pressing the shortcut again stacks a second copy. Key input and proceed don't see a layer owning the screen, and nothing outside the window itself can close it. The other shortcuts, like the finder, go through openLayer on a GameDataSet member.

So I'll move the prefab handling into an exclusive layer, COperationNaviWindow. GameDataSet creates it in its constructor as m_operationNaviWindow, and the shortcut just calls openLayer(gds.m_operationNaviWindow, 0). The prefab path moves into that class, so the constant here goes away. openLayer refuses when a window already exists. It also wires m_onEventDestroy to closeLayer, which destroys the object and clears the reference. That way the close button and EasyMoveNaviControl.init can both close it through closeLayer. Two things still need a look: that CTRLMODE_OPERATION_NAVI_WINDOW is defined, and that the field exists on GameDataSet. A test should pin down three things. A repeated shortcut yields one window. Closing resets isOpenLayer. Reopening after a close works.